Two GUI tests each save the same office audiogram point inline: left side, air conduction, 40 dB at 1 kHz, then apply it. Having the identical six lines in two places invites drift. Each test should instead use one shared way to do this.

Right now one test saves a point inside the import flow, right after StartSaveFlow. Another saves one at startup, before any client is selected, to check the client manager. Both take the session's Client.Audiometry.Editors.Office.Data and set ActiveSide to Left and ActiveCurveType to AirConduction. Then they assert that SetPoint(1000, 40) succeeds, call SavePoint, and assert that Apply succeeds. StartTests already holds shared helpers like Session, Started and Execute, so a static helper there that takes the ISession fits that pattern. It reads better than a base class or an extension method.

Inside the helper I'll use fully qualified names for Side and AudiogramMeasurement, because I'm not sure the StartTests file imports those namespaces. Each caller keeps its own using block and session lifetime, and the helper only acts on the session it is handed. The assertions should stay inside the helper so a failure still stops the test. I'll probably also check whether the callers' now-unused using directives can go.